The shared exception types still carry the old "Sre" branding: the SreExceptions namespace, SreException and SreAppExtendedExceptionInfo. They need the product's Sylelia name so that error types and namespaces across every application match the current branding. Exception behaviour must stay exactly the same.

In TachoNotSupportedViewModel's constructor, a null manufacturerModel, verifyTachoModel or oemPartNumberModel throws through the fully qualified Common.XCut.SreExceptions.SreException with a fixed message. This file writes the qualified name inline instead of using a `using` directive, so renaming the exception namespace and class breaks it. I'll point it at Common.XCut.SyleliaExceptions.SyleliaException and keep the message and the null check as they are. Other files that import the namespace only need their `using` and type names changed. Files that qualify inline, like the background-worker throws that also build SreAppExtendedExceptionInfo, need each occurrence edited.

I'm doing a straight rename rather than keeping aliases for the old names, so every reference in the solution has to move together. I still need to search for stragglers across the solution. Enum values like EnumErrorCode.SreUnknownError are left alone. The solution building, with these guard clauses still throwing on null arguments, is the check.